Several public methods and fields across the game scripts are misspelled. In the row-of-bricks class, the "first brick" lookups are spelled "Frist". These typos make the code hard to search and read. Fix the spellings without changing any behaviour.

LineBrick exposes two lookups that scan brickList from index 0 to 7. getFristBrick returns the position of the first non-null brick, or Vector3.zero when the row is empty. GetFristBrickIndex returns that brick's index, or -1 when the row is empty. Both names misspell "First". I am correcting the spelling to getFirstBrick and GetFirstBrickIndex. I am keeping the existing casing of each name, so this stays a pure rename and does not also change the naming style. The loop bodies and the empty-row return values stay exactly as they are.

Because both methods are public, every caller has to be updated in the same change, or the project stops compiling. I still need to search the project for callers, probably in BrickControl or GameControl. I also need to check for string-based references, such as Invoke, SendMessage or UI event bindings. A compiler would not catch those, and they would break silently. A test should confirm the same leftmost index and position for a partly filled row, and -1 and Vector3.zero for an empty row.